Several entity scripts fetch their own code component into a throwaway local variable and use it once, on the very next line, to register or unregister themselves with the entity manager. This is repeated noise across the codebase. Tidy it so the intent reads directly, with no change in behaviour.

In TreeClassScript, Awake does two steps. It fetches treeCode into a local named `me` and then adds it to EntityManagementScript's AllTrees. OnCollisionEnter does the same with `_tree` when the tree hits an object tagged "Mountain": it removes the component from AllTrees before calling Destroy. Neither local is used again. Inlining GetComponent<treeCode>() into the Add and Remove calls keeps the same call order and the same reference. The name stripping and the destroy-after-remove order stay as they are. I am not caching the component in a field, because each path uses it once, so that would add state without any gain.

The same pattern exists in the stone, ore, plaza, metal mine, ground texture, mountain, dirt road, market, well, temple and stone quarry scripts, so I am changing those together for consistency. In the temple and quarry scripts, the IEnumerator local before StartCoroutine collapses the same way. No new tests are needed. A play-mode check that a spawned tree appears in AllTrees and is gone after touching a mountain would cover it.